The calculation entity component in this file no longer fits how components are now built. It still passes `Context` and `currentUserInfo` when it creates its nested `EmployeeComponent` and `CalculationWorker`. Other components have already moved to a common way of passing these dependencies, and this file is probably out of step with them and with the base class.

Both calculation methods here should create their nested employee component and calculation engine from the same data access handle and shared per-request state that the owning component holds. Their behaviour should otherwise stay as it is.

Each of the two methods here does the same thing. It narrows the predicate with `WithMinDataCalculationPermission`, opens an `EmployeeComponent`, collects `Emp_No` values through `QuerySummaries`, and then opens a `CalculationWorker` over those ids. Both nested objects are built from `Context` and `currentUserInfo`. Other components are being moved to a different pair, `Database` plus `SharedParameter`, in places such as the hourly karkard component. So the members this file relies on are probably being renamed or reshaped in the shared base, and the old references here need to follow.

I will pass the owning component's own `Database` and `SharedParameter` to both constructors rather than building fresh objects. The nested employee query and the engine should work on the same data access handle as the caller. They should also carry the same user context, so the permission-filtered employee list and the engine's reads stay consistent. The other call sites I can see are not all uniform: some pass a cache provider with `Database`, and two pass `SharedParameter` with `CurrentResource`. I will match the constructor overloads this file already uses and not switch to a different overload. I still need to check that `EmployeeComponent` and `CalculationWorker` accept this pair in the intended order.

The structure of the methods stays the same. The engine remains nested inside the employee component's `using` block. Its disposal still bounds the `foreach` over `RunCalculation`, and results are still copied into DTOs inside the loop. One thing needs a look: disposing either nested object must not dispose the shared database handle the owner keeps using, or the second `using` block, or later calls, could fail.

Tests should pin down that both methods still return the same rows for a given predicate and date range. They should also check that rows flagged `EmployeeNotFounded` are handled as before, and that the permission narrowing still applies to the employee list passed to the engine.